The settings UI test currently checks the VIP toggle and the video quality slider, but nothing else on the Setting panel. The sound effect and music toggles, the player-count slider, the delete-role, logout and gift-code buttons are all untested. Any of them could stop working without a test failing. Extend the existing settings test so each of these controls is exercised through the UI and its visible result is asserted: the game setting, the label, the outgoing request, the confirmation message, or the opened window.

The settings test opens the Setting view, toggles VIP and waits for a CMD_HIDE_VIPCS request with m_bHide == 0. It then sets videoSlider to 0.5, checks the "Fast" label, reopens Setting and checks the quality level and PlayerPrefs. The other controls on the panel are never touched. I'll add coverage to this same test, placed after the VIP check and before the video slider. That way I reuse the view and server setup instead of building a new fixture.

For the audio toggles I read SoundEffect.isChecked and Music.isChecked first. I click each one by its path under "UI Root/Default/Setting/" and assert that GameSettingModule's Effect and Music are now the inverse. Comparing against the prior state keeps the test independent of defaults. For personSlider I set 0.4 and expect countLabel "20" and MainCityModule.PlayerMgr.MaxShowPlayerCount 20. That probably means the slider maps linearly to a maximum of 50. I should confirm the mapping in the view code before pinning the number. This needs a using for the MainCityModule namespace.

BtnRemoveRole shows a message box. I confirm it through UIMsgCenter's YesButton and expect a CMD_DELETE_ROLECS request. BtnLogout should show the "setting_logouthint" message. I don't press Yes there, because a real logout would tear down the session for the rest of the test. BtnCode is checked last, after reopening Setting, since the earlier video reopen may have changed the panel's state. The test asserts that MainUI's "GiftCode" block is opened.